The feed view model's `LoadData` and the account manager's `Login` now take a flag that says whether a call is automatic or user-initiated. This page calls both without it, so it no longer fits. These automatic loads and the tile-started login must keep their non-forced, background behaviour.

The page calls `WBGuangChangViewModel.Instance.LoadData()` in two places. One is on navigation when the default panorama index is 0. The other is in the selection-changed handler whenever `panoramaItem_Guangchang` becomes the added item. It calls `AccountManagerViewModel.SharedInstance.Login()` when the query string has `fromTile` and `showHomeButton` is still false. None of these are explicit user actions; they fire from navigating or swiping. So the new boolean should probably be false at all three sites. That keeps the current behaviour rather than forcing a reload or an interactive login each time the user swipes back to the feed. The compose page does the same thing for its `LoadData`.

I could give the parameter a default value and leave these call sites alone. But writing false at each one makes the intent visible, and that matters most where the call repeats on every panorama change. The refresh button's handler probably wants true, and it still needs a look. A test should check two things. Swiping away from and back to the feed item does not force a fresh fetch. A tile-started session logs in once and gets exactly one home button.